The example harness cannot exercise most of what the plug-in claims to do during a match. A script can only teleport the local player. It cannot make a given player step, interact, grab, swing a shovel or step on a mine. It cannot make a monster look, touch, change owner or die, and it cannot make a noise. The game dump also leaves out the results. I want scripts to drive these game calls and the dump to show their outcome. Then tests can prove the director is ignored, that Heavy swing works, and that possession survives monster death and ownership changes.

Today the script interpreter's `tp` command moves only the local player and sets nothing but its position. Nothing lets a script stand in for the engine or a monster's AI: there is no way to trigger a footstep, an interaction, a grab, a shovel hit, a landmine contact, a sight or touch check, a noise, or a kill. The `game` dump lists players, enemies, vents, valves, items and lights. It says nothing about turrets, mines, triggers, footsteps, grabs, or what a monster sees, touches or hears. So the behaviours the plug-in builds on those game calls have no end-to-end coverage.

The right approach is to call the game's own entry points rather than set result fields directly. Hooks on those methods only run if the methods themselves are called: `PlayFootstepSound`, `Interact_performed`, `BeginGrabObject`, `HitShovel`, `CheckLineOfSightForPlayer`, `MeetsStandardPlayerCollisionConditions`, `ChangeOwnershipOfEnemy`, `KillEnemy` and `RoundManager.PlayAudibleNoise`. Writing `seenPlayer` or `hasExploded` by hand would bypass exactly what is under test. The mine is the awkward case, because the engine's physics calls `OnTriggerEnter` and `OnTriggerExit`, and those are non-public. I reach them by reflection and pass the player's controller, for every mine within 1 m of the player, so that stepping on and off is modelled as the physics would do it.

Some actions need setup the engine would normally provide. For `interact`, I point `hoveringOverTrigger` at the first `InteractTrigger` within 3 m of the player, standing in for aiming. For `swing`, I use the first `Shovel` in the player's item slots and throw if there is none. For `tp`, I take an optional player index as the fifth token so a survivor can be placed too. I also set `isInsideFactory` from height: below half of `World.FacilityY` counts as inside. Otherwise the facility hazards would see players as outdoors. Unknown actions throw, which the runner should surface like any other bad line.

Monsters are found either by `#` plus their network id or by a case-insensitive part of their enemy name. Player actions run only on the peer where they are typed, as real input would. A kill is different: the host must pass the death on to clients. When the host types it, I forward it with the `#id` form, since scene network ids match across processes and that form names the same monster exactly. The `typed` check keeps a forwarded line from being forwarded again.

Elsewhere, the example world needs an `InteractTrigger` on the terminal so there is something to interact with. The dump gains footstep and grab counts per player; sight, touch and heard-noise per enemy, with "none" when empty; turret targets; mine state; trigger interaction counts; and the shovel's last hit force.

Tests should pin a few outcomes. The host director next to the terminal and scrap logs zero footsteps, grabs and interactions, while the client logs one of each. In the facility, a monster neither sees nor touches the director, the turret does not target it, and a noise 1 m from it goes unheard. A survivor in the same spot is seen, touched and targeted, and a noise 4.5 m from the director is heard. A mine stays unexploded under the director and goes off under the survivor. Buying Heavy swing raises the shovel's hit force from 1 to 2. Killing a possessed monster ends the possession, and a possessed monster's owner moves only to the director.